In SetEndPoints, the rule that shifts each endpoint's port by the server kind is written out twice: once for the file-transfer endpoints and once for the message-transfer endpoints. The two copies have to be kept identical by hand, and the rule itself is hard to read. I want it stated once, with a short explanation, and no change in the resulting endpoint strings.

Today each entry in TEndpoints and UEndpoints goes through the same long expression. It keeps everything up to and including the last ':'. It then takes the third ':'-separated segment, reads its first five characters as an integer, and adds server_kind * 10. Finally it appends whatever follows the five port digits after the last colon. The only visible difference between the two copies is spacing, so this is plain duplication. I will put the expression into one local lambda, apply it to both dictionaries through ToDictionary, and add a one-line comment saying the port moves up by ten per server kind while the path stays. A local lambda keeps the capture of server_kind obvious and avoids adding a class-level helper for something only this method uses.

Behaviour should be unchanged. The code still mixes LastIndexOf(':') with Split(':')[2] and still assumes a five-digit port, so it can misbehave when an address has a different colon layout. I am keeping that as it is and not fixing it here. A test should feed a typical address with an assortment of server_kind values and assert that both dictionaries get the same, unchanged shifted strings.